The single-file import entry point in this importer form sets the four import options through a flag name that no longer matches the shared option type. The other importer forms each use their own name for the same flag. The forms should compile against one consistent flag name on `ImportConfig.Props`. Splitting the scan file's path into folders should use the platform's directory separator, not a hard-coded backslash.

Today the single-file import path clears `ImportConfig.Attributes`, adds the file, and sets `IsActive` on `Props[0]` through `Props[3]` before calling `importButton_Click`. The sibling forms do the same job with `aiq`, `IsRequested` and `useIt`. Those all appear to be one flag under different names, so the shared type is being settled on `IsChecked` and every form has to follow. The same effort gives the timer's elapsed value one name, `ElapsedSeconds`, in the other forms. In this file the flag rename is the only caller change. A build after renaming will show any other place that still uses `IsActive`.

In the import loop, `fileNameAtt` is found by cutting the file name back two folder levels with `LastIndexOf("\\")`. I am switching that to `LastIndexOf(Path.DirectorySeparatorChar)`, which matches what the other form does. It also uses the ordinal char overload instead of the culture-sensitive string overload. On Windows the separator is still a backslash, so the result is the same. I still need to check that `System.IO` is imported here. The appended `"\\Attachment\\"` suffix still uses literal backslashes and needs its own look. A path with fewer than two separators still makes `Substring` throw, as it does today. A test should pin the attachment folder worked out for a typical nested scan path, and check that single-file import still turns all four options on.